When a user picks a school from the list, the name shown in the school box is cut to 13 characters plus an ellipsis if it is longer than 14. When the profile is saved or the school is submitted, that shortened text is sent to the server and stored in the user's local prefs, so long school names end up saved truncated with an ellipsis. The box should keep showing the short form, but the server and the stored prefs should get the full school name that was picked. Text the user types into the box should still be sent as typed.

Today GetSchooName writes the picked school into mSchoolInputName.text. If the name is longer than 14 characters it writes the first 13 plus an ellipsis, otherwise the name as is. The full name is not kept anywhere. Every later use reads mSchoolInputName.text directly. That covers the SchoolName field of the JObject passed to GetInterFace (this happens in two places) and the XueXiaoMing value saved through UserPrefs (also in two places). The doc comment even says later submits send the shortened text, so the truncation reaches the server and local storage.

I don't want to drop the shortening, because the box probably has limited room. I also don't want to store the full name in the input and shorten it only for display, because the input component owns its text. So I'll keep two fields: mPickedSchoolName for the full name and mPickedSchoolDisplay for whatever text GetSchooName actually put in the box. A small helper, GetSchoolNameToSend, returns the full name only when the box still holds exactly that display text. In every other case it returns the box text. This matters because the user can edit the box after picking. Without the comparison, a typed correction would be silently replaced by the stale pick. If nothing has been picked, mPickedSchoolDisplay is null and the box text is used.

All four places that read mSchoolInputName.text for sending or saving switch to the helper. The checks that decide whether to send at all (IsNullOrWhiteSpace and IsNullOrEmpty on the box text) stay as they are, which is fine because the display text is non-empty whenever a name was picked. One edge case: a name of exactly 14 characters or fewer goes into the box unchanged, so the helper just returns the same string. Another: if the user erases the box and types the same shortened text back, the full name is sent. That seems acceptable. I'll update the doc comment on GetSchooName to match.

A test should pick a school whose name is longer than 14 characters. It should then check that the box shows 13 characters plus the ellipsis, while both the submitted SchoolName and the saved XueXiaoMing hold the full name. A second case should pick a school, edit the box, and check that the edited text is sent. A third should pick a short name and check it is sent unchanged.